On the plain variant of the mini tabs control, editing any economy input does not prompt the host to refresh its economy figures. Those inputs are location, operating hours, and the cooling and heating values and units. The richer tabs control does prompt a refresh, so the two behave differently and shown costs go stale until the user clicks the control. Editing these inputs should trigger the host's refresh, but only after the host has finished starting up.

At present MiniTabsPlain has an initForm flag that the host sets False once it has started, but according to its own comment nothing in the control waits on it. The host recomputes the economy when the control raises Click. Changing cboLocation, cboOperatingHour, the ECCooling/ECHeating/EECooling/EEHeating value text boxes or their unit combos raises nothing the host listens for. So the displayed economy only updates when the user happens to click the control itself. I want one shared handler on all ten inputs' change events that calls OnClick(e). That way the host's existing Click subscription does the refresh and no new event or host-side wiring is needed. Adding a dedicated "economy changed" event would be cleaner in principle, but it would force the host to change, and MiniTabs already relies on the same Click convention.

The key edge case is startup. New fills the lists, and the host may set values while loading, so every SelectedIndexChanged and TextChanged during that phase would fire refreshes against a half-built host. Gating on Not initForm prevents that, and the initForm doc comment must be updated since it now matters. Typing in a value box raises Click per keystroke, which is acceptable but worth noting. A test should check that no Click is raised while initForm is True, and that exactly one is raised per change of each input once it is False.